The check for whether an invoice has already been reversed gives false positives. Invoice "1 / POSL1 / 1" is treated as reversed just because a storno note mentions "11 / POSL1 / 1". An invoice also counts as reversed whenever any document happens to have the same total with a minus sign, even when that document is a storno of some other invoice. Because of this, legitimate invoices can't be reversed. Only a genuine reversal should count.

Provjeri_dali_je_racun_vec_storniran first looks for any Dokumenti row whose Napomena matches LIKE '%label%'. That matches substrings, so a short label is found inside a longer one. To require a whole word, I'll pad the note with a space on each side and search for the label with a space before and after it. A label at the very start or end of the note still matches, and digits next to it no longer do. This is simpler than a regex or splitting the note in C#, and it stays in one query. The LIKE is still case-insensitive for ASCII in SQLite, but labels are mostly digits and slashes, so that is fine.

The fallback compares Ukupno against '-' plus the total as text. Any other invoice's storno with an equal amount counts as a hit. I'll exclude rows whose note starts with "Storno računa ", since those already name the invoice they reverse. If this invoice were one of them, the first query would have caught it. IFNULL keeps rows with a null note in the fallback. The doc comment needs rewording to match. A test should save a storno for invoice "13 / POSL1 / 1" with total -60,00 €. It should then assert that "3 / POSL1 / 1" at 125,00 € is not reported as reversed.